The calculation model's implementation classes pass raw feature IDs such as 0, 4 or -17 when they build containment lists and make inverse add/remove calls. Nothing ties these numbers to the package's feature definitions, so a renumbering would silently break containment and the opposite-end bookkeeping. Each call should name the feature it means, so the IDs stay correct.

In the view attribute class, getFilter lazily creates its EObjectContainmentEList with feature ID 4, which the comment there names as the filter containment feature. That 4 is only a literal. If VIEW_ATTRIBUTE__FILTER in CalculationPackage ever stops being 4, the list would report the wrong feature in notifications and when it sets the container, and eInverseRemove might no longer match. I want to pass CalculationPackage.VIEW_ATTRIBUTE__FILTER instead. Today that is probably the same value, so behaviour should not change. The constant makes the dependency explicit, and the compiler follows it.

The same literal IDs appear in the calculation view, data sources, calculation views, view attributes, calculated view attributes, input and join view classes, so each of those gets its package constant. The inverse calls also use negative IDs like -6 or -17, and those become EOPPOSITE_FEATURE_BASE minus the feature constant. I should confirm that each constant equals the old literal. A test should add a ValueFilter through getFilter and check that eContainer and eContainingFeature point to the filter feature, then remove it and check that it is detached.